The order links screen (QAtok, opened in JituPlanForm) shows no list today because no query is set up for it. With both toggles on, as it opens, it should list each order line with the parent order it is allocated to, filtered on results versus quantity.

In this dispatch, each screen name and grid number sets up its query through TableQuery, giving a source, an alias, a key and the columns to select. XTRCE has such a branch, and dashboards whose name starts with "DD_" get a generic rewrite. QAtok has no branch, so the order links screen builds no query. Its two toggles filter on a.TJITU and a.KVOL, so the source has to be the view VATOK under the alias a. I will add a branch for FrmName "QAtok" with gNum 0, keyed on PORDER and selecting a.PORDER, a.PEDA, a.OYAORDER and a.OYAEDA. I am not making a general rule because each screen here keeps its own explicit branch.

The view currently names its quantity field Quantity, so the toggle's a.KVOL would fail. The view definition needs to rename that field to KVol, and the actual-quantity field to TJitu, to match the "(TJITU<=KVOL)" expression. A test should open fcQAtok with both toggles on. It should create a line AK02 allocated under AK01, narrow to a.PORDER='AK02', and assert one row with OYAORDER AK01 and NHVOL 10.